A title that already fits in the given width still comes back shortened or altered instead of untouched, because the complete text is never measured. Short listing titles should show exactly as written. Only titles wider than the limit should be cut.

The loop grows a byte prefix of `str_array` while `len < str_array.Length`, measuring `tmp_str` with `GetStringWidth`. When the prefix passes `maxWidth`, it keeps whichever of the last two prefixes is closer and breaks. If the text never overflows, the loop stops once `len` reaches the array length. That last `++len` decodes the whole text, but nothing measures it. So the code after the loop probably treats a fitting title as if it had been cut. I need the full text measured, and returned as it is when it fits.

Changing only the bound to `<=` isn't enough, because the next `++len` would read past the array. So inside the loop, after a width check that passes, I stop when `len` equals the length, set `dest = src` and return. This reuses the measurement already done rather than measuring the whole string separately before the loop. If the full text is too wide, the existing closest-prefix choice still runs unchanged. Tests should cover two cases. A 12-letter Latin title that fits must come back unchanged. A longer CJK title must come back cut, ending in "...".